The parameter of SpawnPostObject is named isT, which says nothing about what it selects. Readers have to check the doc comment to learn that true means Twitter and false means Facebook. The name should make that plain at every use, with no change in behaviour.

SpawnPostObject takes a bool named isT. It branches on it twice: once to reset FacebookEventListener.didFail and didPost before waiting, and once to decide whether to start the WaitForPost coroutine. In between it copies the value into PitShotControl.isTweet. The one-letter suffix is cryptic. The field it feeds is already called isTweet, so reusing that name for the parameter is the obvious choice, and it matches the existing convention instead of adding a third spelling.

I rename the parameter and every reference inside the method, and update the doc comment to match. The assignment PitShotControl.isTweet = isTweet has no ambiguity because the field is qualified by its class. Positional callers, and any overrides, since the method is virtual, are unaffected by a parameter rename. A caller using a named argument would break, though, so I probably still need to search for isT: at call sites. Behaviour does not change, so no new test is needed beyond the existing share flow still compiling and running.